Several names in the ET1002 base station code are cryptic or confusing, which makes the discovery and logging paths hard to read and review. The per-station stats array is called just `s`. Inside the mDNS resolve handler, locals reuse the names `MAC` and `Variant`, and `IpAddress` looks like a type. The log helper's parameter is named `Exception`. I want these renamed to say what they hold. Behaviour must stay exactly the same: discovery, label association, polling, exception logging and `GetStats` all work as before. This is part of a wider naming cleanup.

Today the class keeps a five-element string array in a field named `s`, and `GetStats` hands it back. In `Service_Resolved`, the resolved host's address is parsed into a local called `IpAddress`. Each property set is decoded into locals named `MAC`, `Variant`, `version` and `serialString`. These drive the choice between creating a new `ET1000_Label` with an ASSOCIATE command and refreshing a known one's IP with a POLL. `LogException` takes a string parameter called `Exception`. It logs it as an exception when the text differs from the previous one and as a plain message on immediate repeats, tracking the last text in `LastException`.

None of this is broken, but the names get in the way. `s` says nothing at the field declaration or in `GetStats`. The local `MAC` has the same name as the class's own `MAC` property, so a reader inside the handler has to work out which one is meant. `Variant` is probably in the same position. A parameter named `Exception` shadows the type name, so `LastException.Equals(Exception)` reads like a comparison against a type. `IpAddress` sits right next to `IPAddress.TryParse` and differs only in case. That invites misreading and typos.

I will rename the field to `stats`, the locals to `hostAddress`, `labelMac` and `labelVariant`, and the parameter to `message`. The prefixes make it clear that these values describe the discovered label and its host, not this base station. I could instead qualify property uses with `this.`, but that would leave the confusing local names in place and rely on discipline at every future edit. Renaming the locals removes the clash outright.

The main edge case is completeness. Because the class has a `MAC` property, any occurrence of the old local name I miss in `Service_Resolved` would still compile and quietly bind to the base station's own `MAC`. That would break label lookup without any error. So I must rename every use: the construction from the serial, the `IsValid` trace and the `continue` check, the `ContainsKey` test, the trace line, the constructor call, and the dictionary lookup in the else branch. The same care applies to `Variant` in the UNKNOWN-to-ET1002 defaulting. `label.MAC.Int64` refers to the new label's property and stays as it is. `version` and `serialString` are already clear and keep their names.

The same cleanup runs through sibling classes. There, a stats array and a shadowing local `s` are renamed, short locals like `vl`, `h` and `cmd1` get descriptive names, and a constant that was really the ACTIVATE payload length rather than a poll interval is renamed to match. I should still check that nothing else refers to these members by their old names; `s` is private, so that is probably only within this class.

Since this is a pure rename, tests should confirm that behaviour is unchanged. Resolving a host with a valid serial and no variant should add one label with the ET1002 variant and queue an ASSOCIATE. Resolving it again should update the IP and queue a POLL rather than adding a second entry. A property set without a valid serial should be skipped while later sets are still processed. Two identical `LogException` calls should produce one exception log and then one plain message. `GetStats` should still return the same five-element array.